The training plan tab still opens the loading window through the module-level `modInit.frmLoading` reference, while other screens such as the rowing log now call the loading form directly. Printing and viewing a training plan should show the loading window the same way, without depending on that module-level instance.

Today `PrintTrainingPlan` and `ViewTrainingPlan` both call `modInit.frmLoading.ShowForm` with `conLoadingImage.TrainingPlan` and an empty caption. The enum is already reached through the `frmLoading` type. `frmCC` is switching its rowing log branch to `frmLoading.ShowForm`, which suggests the loading form now offers this as its own entry point. The module-level instance in `modInit` is probably being retired, so any caller left on it would either fail to compile or drive a second, stale copy of the window.

The simplest fix is to make the same qualification change at both call sites and keep the arguments as they are. Wrapping this in a local helper would only hide a one-line call. I still need to search the project for other uses of `modInit.frmLoading` and confirm that `ShowForm` is reachable through the type name. A test should check that printing and viewing a plan both bring up the training-plan loading image.